The BungBung ticket, the stage-reward pass offered from the main menu, has no end-to-end check that it follows what the server says. Nothing confirms that the menu shows the ticket and its "new" badge when it should, that the offer shows the right price, or that each stage row is correctly marked as taken, claimable or not yet reached. Claiming a stage reward should show the server's reward and then mark that row as taken. The whole flow should be pinned by a test so that regressions in this paid feature are caught.

The play tests already drive the game against canned server bodies. StartGame boots the app, Bodies maps API paths to response JSON, With patches a single field inside an existing fixture, RunUntil steps frames until a condition holds, and Text reads a label under a component. The purchase test just above this spot follows that pattern. It checks coin and diamond totals and that the layer drops out of the scene manager's history. So I can cover the ticket the same way without any new harness.

For the ticket to appear, the server has to report progress and a displayable offer. I take the existing login.json from the server folder, which is why System.IO is needed, and raise maxClearedStage from 0 to 12 with a string replace. That avoids keeping a second login fixture. The world/stages body gets a levelItemDisplay with newReward and purchased both true, patched through With. The levelItem body lists three stages: 10 with a coin reward already received, 12 with a 5-unit reward, and 20 with a friend reward. It also carries one product at 9.9 dollars. levelItem/receive returns a goods list for stage 12. Which code paths actually read these bodies, and whether the menu and layer handle them correctly today, still needs a look. Some of the work may be in the layer or menu and not only in the test.

The cases I most want pinned are the boundaries. Stage 12 equals the highest cleared stage, so it has to be claimable and not disabled. That is an easy off-by-one to get wrong. Stage 10 has receive set, so it must show as complete whatever the progress. Stage 20 is beyond progress, so it shows the disabled button. I check each row by finding the one state object that is active in the hierarchy among RecieveComplete, Recievable/RecieveButton and Recievable/DisableButton. Using Single means a row showing two states at once fails too. A friend reward must show Friends and hide Item. The price 9.9 should render as "$9.90". CompleteButton should stay hidden while rewards remain.

The newReward flag drives the NewSprite on the menu's ticket. Opening the ticket should clear it, so I assert the badge is on before OnClickBungBungTicket and off afterwards. I wait for achieveIAPEvents to be set and for SceneManager.instance.onPlayAnim to be false before reading labels. Otherwise I could read a row in the middle of its opening animation and get a flaky result.

Finally I claim stage 12 by sending OnClickRecieve to its row. A RewardWindow should appear carrying the server's reward, and that row should switch to RecieveComplete. I use SendMessage and not a direct call because the handler lives on the row's own component. I keep the timeouts generous, 60 for reaching the menu and 10 for each step after it, to match the existing tests.